Calling ComputeRose a second time on the same object misbehaves: the rose and module buffers from the first call are released the wrong way. Repeated calls must work, and an all-black even motif must give a uniform rose of ones.

Before recomputing, ComputeRose releases the old rose and tempModule buffers with Module1.delete, but they are allocated with Module1.malloc. The first call does not notice because the pointers are still null. Any second call on the same object pairs a malloc with a delete, which can corrupt the heap or crash. The fix is to release both buffers with Module1.free, matching the allocation, in every branch that reallocates them. I also need to check tabdir and the other buffers reallocated next to them. Keeping the buffers and reusing them would also work, but the size of tempModule depends on dimMotif, so freeing and reallocating is simpler.

The test goes at the end of the existing rose test, so tubes has already computed a rose once. It builds an 8³ motif whose voxels are meant to be black, followed by 64 bytes of 255, and calls ComputeRose again. That second call exercises the release path. Every one of the 180×360 rose cells must then equal 1. If the rays read past the motif, the trailing 255s would break that uniformity, so the test also checks that they stay inside the 8×8×8 volume. I still need to confirm that the current ray bounds respect that.